When I start a new card, the category picker it shows is built only once and then never updated. If I add or rename a category afterwards, the picker still shows the old list, so I cannot put the new card in the new category. Each time the new-card panel preselects a category, or a symbol's categories, the picker should show the app's current categories: one button per category, in the app's order, with the right ones marked. It should not keep stale buttons or show duplicates.

Right now `Initialize` in `UICategoriesPickerNewCardPanel` returns early once `_isInitialized` is true. Nothing ever resets that flag. `SetSelectedCategory` and `SetSelectedSymbolCategories` only call `Initialize` when the flag is false. So after the first build, the buttons under `CategoriesContainer` are never rebuilt, and categories created later never get a button. I want both setters to call `RefreshContent` instead, so the list is rebuilt from `App.Categories` every time a card is opened.

A refresh only helps if the rebuild actually happens. The flag stays true after a clear, so keeping it as the guard would make the rebuild a no-op. Instead I queue each instantiated button into `_categories` and guard on `_categories.Count > 0`. The `Clear` that runs before a refresh's rebuild empties the queue and removes those buttons, and then `Initialize` runs again. Between refreshes, the `Start` call and any repeated calls still build nothing twice. I keep setting `_isInitialized`, because the comment says `ClearContent` depends on it. If the app has no categories at all, the count stays at zero and every call re-enters the loop, which builds nothing, so that is harmless.

I still need to check how `RefreshContent` and `Clear` remove the queued objects. If they use Unity's deferred `Destroy`, the `GetComponentsInChildren` call right after the rebuild could still find the old buttons in the same frame. The panel may also be inactive when it is rebuilt, which is probably why the item lookups in `UICategoryItemNewCard` need `includeInactive`. A test should add a category after the first open, then call `SetSelectedCategory`, and check three things: exactly one button per category, the new category present, and only the chosen one selected.